The class holding the lowercase CREATE and UPDATE message-name constants is called HelperClass, which says nothing about what it holds. Readers of the plugin's message check must open it to learn what it is. It needs a name that says it holds message names, with behaviour unchanged.

Right now the plugin lowercases context.MessageName and compares it with HelperClass.CREATE and HelperClass.UPDATE. The update branch also requires PrimaryEntityName to equal AlertsAttributes.ENTITYNAME. The constants sit in a class whose only documented purpose is message names: its summary says they must be lowercase because the plugin lowercases MessageName before comparing. The generic name hides that, and a catch-all "helper" name invites unrelated things to pile up there. I considered folding the constants into AlertsAttributes, but message names are not entity attributes, so a dedicated class named MessageNames fits better. I will keep the constant names and values exactly as they are.

This is a rename only. The comparison logic, the lowercasing and the condition's grouping all stay as they are. Any other file that still refers to HelperClass probably needs updating too, and I still need to check the project for those. The compiler will flag any I miss. A test should confirm that create and update messages still enter the block under the same conditions as before.